When a channel's CommType is Serial and the grid is rebuilt, or a saved config is loaded, the selected COM port (for example COM5) reverts to COM1. This happens when the Port column changes from a text cell to the COM drop-down. A COM port that is already present should survive that conversion. Only a blank or non-COM value should fall back to COM1, so users do not have to pick their serial port again every time.

Today EnsureCommVisibility keeps a Serial Port cell only if it is already a combo box. Otherwise it builds a new DataGridViewComboBoxCell listing COM1 to COM25, hard-sets its value to COM1, and assigns it straight into grid.Rows[0].Cells["Port"]. After a rebuild or a load, the Port value probably sits in a plain text cell, so a perfectly good "COM5" is thrown away. I will read the current cell value (null becomes empty) and keep it when it starts with "COM", ignoring case. Anything else, such as a TCP number or a blank, still becomes COM1. I will also do the cell swap through GridFactory.ReplaceCell in both branches, matching the other grid managers, rather than assigning directly. The Ethernet branch can stay a plain reset to 9200, because it only fires when the cell is not a text cell.

One edge case needs a look. The combo only lists uppercase COM1 to COM25, so a kept "com3" or "COM30" may not match an item and could raise a grid DataError. The summary comment also needs updating. Tests should cover these cases: a text "COM5" becomes a combo holding COM5, "9200" becomes COM1, repeated calls keep the choice, and switching back to Ethernet yields 9200.